Several data-access methods build an SQLite command with `new SQLiteCommand()` and then immediately overwrite it with one from the connection's `CreateCommand()`, so the first object is allocated and thrown away. Other places keep a local that is set and returned with no other use. This is dead setup that clutters the code, draws analyzer warnings and invites copy-paste. The wanted result is the same behaviour, with each command obtained once and no throwaway locals.

In this class, the lookup by `cpuName`, the insert loop into tblCharacteristics and the delete by `cpuname` each do `var myCommand = new SQLiteCommand();` and then reassign it from `myConnection.CreateCommand()`. The first instance is never used and never disposed. `InitCPUCharacteristics` sets a `result` local to false and returns it without touching it again. None of this changes what runs against the database. It is noise, and for the command it is a wasted allocation of a disposable object. The same pattern appears across the other data classes, so I'll clean them together. In some of them the `as SQLiteCommand` cast goes too. There, a plain `SQLiteCommand` declaration that calls `CreateCommand()` directly probably means the typed overload already returns `SQLiteCommand`, so the cast can go.

I'm replacing the pair with one declaration initialised from `CreateCommand()`. I'm keeping the command bound to the open connection and not constructing it with `new SQLiteCommand(sql, conn)`. That keeps each edit small and leaves `CommandText`, `CommandType` and parameter setup exactly as they are. `InitCPUCharacteristics` just returns false. I'm not adding `using` blocks in this pass, because that would change disposal timing and deserves its own review. Behaviour stays identical, so the existing characteristic insert, count and delete paths should still pass. A test could insert rows for a padded CPU name, count them with the trimmed name, and delete them.